The profile-editing test reaches into Xamarin.Forms by looking up Entry controls through their automation IDs. This ties the test to the UI toolkit and skips what the user actually sees. The test should drive and check the edit form through the visible field labels and the screen's text description instead.

Today the test types into "FirstName" and "PostalCode" by automation ID. After saving, it reopens the editor and reads `screen.Find<Entry>(...).Text` for both fields. That lookup is the only reason the test file needs `using Xamarin.Forms`. It also means the test checks controls, not what a user would see. The rest of the test already works through `screen.Describe()` and `Tap`, so the fix is to use that same approach here too. I'll address fields by their visible labels, "FIRST NAME" and "POSTAL CODE", and assert that `Describe()` contains each label followed by a line like `entry: "Patricia"`.

This assumes `Type` can find a field by its label text. It also assumes `Describe` prints a label, a newline, then `entry: "value"`. Both still need checking in the screen helper. Once that works, the Xamarin.Forms import can go. The other test file that has the same import needs the same cleanup. The existing checks on `Customer()` stay as they are, so the saved data is still verified directly.